When the formula tokenizer reads a quoted string literal such as "ab", the string token's text still includes the opening quote character. The token should hold only the characters between the quotes, so that code working with the literal gets its plain value.

When the scan hits the matching quoteChar, the string token is built from text.Substring(tokIdxBgn, idx - tokIdxRel). The comment there spells out the result: for "ab" opening at 0 and closing at 3, the token text is "\"ab", with the opening quote but not the closing one. That half-stripped value is the bug. I start the substring one character later and make it one character shorter, giving Substring(tokIdxBgn + 1, idx - tokIdxRel - 1). I keep the quote out at construction time rather than trimming it where the token is used. The token already stores quoteChar separately, and IdxBgn still records tokIdxRel, so position information stays the same.

An empty literal "" closes at tokIdxRel + 1, so the length comes out as 0 and the token holds an empty string, which is correct. Code that reads the token's text probably strips or expects the leading quote today, so those places still need a look and will likely need to change too. A test should check that "ab" gives ab, that "" gives an empty value, that a literal with the other quote character works the same way, and that IdxBgn is unchanged.